The battle scene assembled for headless play cannot fight by itself. Ship, fighter and enemy prefabs load without a layer, a tag, a body or a collider, so shots pass through and nothing sinks. The fleet slots have no real places on screen, fighters have nowhere to take off from, and enemies have no entry points. Dropped items cannot be tapped, and enemies that leave the screen are never cleared. Tests work around all of this by faking hits. The battle should play on its own like the game: ships low, enemies entering from the top, real hits, and drops the player can tap.

Right now the battle scene builder only wires the managers together. `shipPositions` comes from `Children`, which probably gives five named empties sitting at the parent's origin. There are no fighter slots, the Emitter gets no parking spot and no enemy entry points, and the item prefabs are bare named objects. The unit prefabs under Resources load as placeholders. That is why the battle tests carry helpers that build a shell bullet by hand, register it in `G.bullets` and send `OnTriggerEnter2D` directly, and another that gives a tapped object a collider and a tag. A fleet that fights by itself never happens.

The root cause is that the game code asks for things a prefab in the editor would have had: a physics layer that decides who collides with whom, a Rigidbody2D and collider, a `BaseUnit` holding a bullet prefab on the side's bullet layer, the "Enemy" tag, and the "Item" tag that a tap looks for. I'd rather give every loaded prefab those once, through `EngineHost.RegisterPrefab` keyed by path, than patch objects in each test. One generic `Unit<T>` helper covers both sides. It sets the layer, body and box collider, builds a small bullet object with a `Bullet` component, hands it to `BaseUnit`, and adds the side's component. Players use layer "cPlayer" and "Bullet(Player)". Enemies use "Default" and "Bullet(Enemy)", are tagged "Enemy", and are marked `isTank` when named "Unit_tank". Unit_9 is the fighter. It goes on the "Plane" layer and I flag its bullet with `isPlane`. That relies on the more specific "Prefabs/Player/Unit_9" key winning over the "Prefabs/Player/" prefix, and I still need to check how `RegisterPrefab` resolves overlapping keys.

Placement needs real coordinates. The battle camera shows world y from -3 to 3 and x from -1.69 to 1.69 on a 640 by 1136 screen. A small `Slots` helper places named children. The fleet sits low, between y -1.1 and -1.85. Two fighter slots sit just below the screen at y -3.2. Eight enemy slots spread across the top at y 3.3, with two tank slots further out at x ±1.9. Enemies waiting their turn are parked at y 10. Items and the bomb get tapped or overlap things, so items get the "Item" tag and a 0.3 box through a `Tapped` helper, and then the `Item` component. `bombAtack` gets a circle collider of radius 0.5 and `BombAtack`.

Enemies that fly off must be cleared, so I add a DestroyArea box of 4.4 by 7.6 centred at y 0.2. It covers the visible screen, the fighter slots and the tank slots. The parked enemies at y 10 lie outside it, which is probably fine since they never enter it while waiting. The box must not swallow taps, so I push it to z 10, behind everything a tap may find. Whether the tap's hit picking really prefers the nearer collider still needs a look.

A few other places have to change with this. The tests drop their fake shells and hand-made colliders and rely on what the start builds. A fire helper makes a unit shoot its own bullet from its muzzle. The tap helper aims a little above an object's centre so it avoids shots in flight. A "where" console command helps find objects on screen for taps. `System.Linq` is needed here for concatenating the item arrays and building the enemy slot list.

A test should pin down that a player past the tutorial can start stage 1 and that the fleet fights unaided. Sunk enemies should drop items that a tap on screen picks up. A shot fired by either side should damage its target through real collisions, and an enemy should be cleared once it leaves the area.